Every time a FindPackagesOptions object is marshaled to native code, CreateMarshaler and CreateMarshaler2 build the interface GUID anew by calling InterfaceIds.IFindPackagesOptions() and constructing a System.Guid from the result. The same thing happens in the other projected classes. Marshaling should use one shared IID for each interface, so the hot path stops doing this redundant work and the projections stay consistent.

Right now both marshaler entry points for FindPackagesOptions pass `new global::System.Guid(InterfaceIds.IFindPackagesOptions())` to MarshalInspectable. That allocates and parses on every call, even though the value never changes. The per-interface Methods class is the natural home for the interface's IID. So I plan to pass `IFindPackagesOptionsMethods.IID` in CreateMarshaler, which goes through the IUnknownVftbl overload, and in CreateMarshaler2. Whether that static IID member already exists, and whether it holds exactly the same GUID value, still needs a check in the Methods class.

Behaviour must not change. A null input still gives null from CreateMarshaler. CreateMarshaler2 still does no null check. The third argument stays true. The only difference is where the GUID comes from. I apply the same edit to Icon, InstallOptions, FindPackagesResult, DownloadResult and the other projected classes so the pattern is uniform. Once nothing calls InterfaceIds any more, it can probably be removed, but I want to confirm first that no other callers remain.

A test should marshal a non-null FindPackagesOptions through both CreateMarshaler and CreateMarshaler2. It should check that the QueryInterface for IFindPackagesOptions succeeds. It should also pin down that null still gives null from CreateMarshaler.